In the settings screen of the operator panel GUI, the print setup sub-dialog is not rebuilt after a language change. It keeps showing text in the old language while every other sub-dialog comes back in the new one. Several other small problems sit in the same dialog. Disposing the settings dialog leaves the print setup and fragile feed mode pop-ups alive, with their click handlers still attached. Each text refresh leaves the previous row font undisposed. Copying an item loses its "selection enabled" state. All of these should be fixed so the dialog behaves consistently and releases what it creates.

Right now UpdateText closes and nulls the volume, calibration, fragile feed mode and other pop-ups, so the next tap in OnClickItem builds them fresh with the new language. Its own comment says the print setup dialog is left out of this. So m_popUpPrintSetup keeps its old strings after a language switch. The fix is to treat it like its siblings: unhook OnNewSettings from ClickEvent, then Close, Dispose and null it. Nulling it is what makes OnClickItem rebuild it, which is probably the lazy-creation check already used for the others. Once that is done, the comment about the exclusion no longer holds and I will drop that clause.

Dispose(bool) has a similar gap. It tears down m_popUpCalibration and the others, but not m_popUpPrintSetup or m_popUpFragileFeedMode. Both stay subscribed to this form's OnNewSettings, which keeps references alive and leaks native window resources. I will add the same four-step teardown for both. I am copying the existing pattern rather than building a shared helper, to keep the change small and in the local style. A helper across all pop-ups would be neater, but the pop-up types may differ, and that would be a wider change.

The text refresh creates a new m_Font from Settings.GetCurrentFont on every call and never disposes the old one. Disposing the previous font before reassigning it, with a null check for the first call, fixes that. I still need to confirm nothing else holds on to the old m_Font after the swap, such as rows or controls that were handed it earlier. Those controls may keep a reference that becomes invalid until they get the new font. The refresh assigns the new font to the rows right afterwards, which probably covers this, but I should verify it.

The item copy routine copies m_blSelected but not m_blIsSelectedEnabled, so a copied item falls back to the default. I will copy it as well. Tests should check three things: after a language change, opening print setup shows the new language's strings; disposing the dialog releases both added pop-ups without raising; and a copied item keeps its enabled-selection flag.